Several scanner operations do not clearly report failure when the input is bad or the destination is unusable. Examples are a capture area or OCR rectangle that falls outside the image, saving or exporting a searchable PDF into a folder that does not exist, and printing when the configured printer directory is missing. Callers depend on the documented -1 return code, so these cases should return -1 and leave state unchanged: no new page, and an OCR completion notification reporting failure.

The library already signals failure with -1 in some places. Save returns -1 for an unknown format such as "XYZ", and OCRStartScan returns -1 for a missing dictionary. But I am not confident the same holds when a file write hits a missing directory, when the printer directory set through SCANNER_PRINTER_DIR does not exist, or when a rectangle lies entirely outside the image or page. These paths probably let an IO or argument exception escape, or they go on to work with an empty region. Both break the COM-style contract that callers rely on.

I want each of these entry points to check its input or catch the IO failure and map it to -1, so the contract stays uniform. Two cases need care. A capture area off every image must not add a page, so GetActivePageNo keeps its earlier value: in the first test that is 4. An OCR rectangle off the page must fail before any recognition starts, and it must still raise the recognition event with false, matching how the call made before any scan already reports. Resetting with OCRSetRect(0, 0, 0, 0) should presumably go back to the whole page so that later calls in the same test still reach the dictionary check. For the file cases, I want to catch directory-not-found errors narrowly where the writes happen, in Save, PrintImage and OCR2SearchableMultipagePDF. Creating the folder silently would hide caller mistakes.

The tests should fix the return values in every case. They should also check that the active page number stays the same after a failed scan, and that the recognized flag, cleared to null beforehand, ends up false rather than unset. The implementation files for the scanning, saving, printing and OCR paths all need matching changes, and I still need to look at each one.